This form's code has accumulated small readability problems that make it harder to maintain than it should be. The two "add outfall" handlers use a vague loop variable named str_1 and copy the found number into a pointless extra variable before building the name. A couple of numeric conversions carry redundant chained casts. Two handler names are misspelled ("vjsim_existed", "OpengGL_..."), which makes them hard to search for and looks like a bug. Please tidy these up so the code reads clearly. Behaviour must stay exactly the same: same outfall names, angles, truncation and event wiring.

The two outfall-creation routines, one for WITH_RISER and one for WITHOUT_RISER, each search for a free name. They build "Outfall #" plus n formatted as "00" into a string called str_1, scan the root nodes of tvOutfall linearly, and bump n whenever a match turns up. Once the loop exits, the code copies n into a local k and builds the name a second time from k. That copy does nothing, because k always equals n at that point. The name str_1 also says nothing about what the variable holds. I'll rename it to name and build the new OutfallNode straight from n. In the first routine I'll reword the existing comment so it no longer mentions str_1. It should still say that the loop leaves n as the first unused number, so the final name matches the one from the last pass. The search loop itself, the "00" format and the break logic all stay as they are.

The jet fan-out loop computes the angle as (float)((float)(float)i * (double)fan + initangle). One float cast on i is enough. A second float cast on a value that is already float is a no-op, so removing it leaves the arithmetic unchanged. The (double)fan promotion still makes the multiplication happen in double before the outer narrowing back to float. The wrap check against 360.0f, and the comment about leaving negative start angles as they are, don't change.

For the ambient angle the code does (int)(double)float.Parse(...). Going from float to int directly truncates toward zero, just as going through double does. Widening float to double is exact, so truncating that double gives the same integer. The comment's example, 45.9 becoming 45, still holds. A parse failure still throws inside the try, so the catch still stops the run before any file is written.

Then the names. vjsim_existed is plainly meant to be vjsim_exited. It shows up in three places: the method declaration, the proc.Exited subscription, and the BeginInvoke that sends the call back to the form's thread. All three have to change together, or the self-invocation won't compile. The OpenGL handlers OpengGL_OnLeftButtonDown and OpengGL_OnLeftButtonUp are declared here and subscribed in the initialisation block that sets up OnPickRender and OnAfterPick. I'll rename both the declarations and the subscriptions. These are private handlers wired up in code. However, if a designer file or any other partial class refers to them by name, it would fail to compile after the rename, so I still need to search the project for the old spellings.

I considered going further and pulling the duplicated free-name search out of the two add routines into one helper. That would change more structure than this cleanup calls for, and the goal here is renames and cast removal with zero behavioural change. So I'll keep the two routines parallel and make the same edit in each, which keeps them easy to diff against one another.

None of this should be observable at runtime. Checks worth pinning down: adding outfalls when the tree already holds "Outfall #01" and "Outfall #03" should produce "Outfall #02", then "Outfall #04". The jet horizontal angles for a given fan and initial angle should match the old values bit for bit. An ambient text of 45.9 should still become 45. A negative value should still truncate toward zero. When the simulator process exits, the exit handler should still fire and marshal onto the form's thread. Left-button down and up on the OpenGL view should still record downx and downy and clear the moving and rotating clip flags.